Moving rows up or down in the conversion list with the up/down toolbar buttons leaves the moved rows in a broken state. Their sub-item cells can end up out of line with the row itself. Moving a row should keep it the same row, with the same cells and attached data, only in a new position.

Right now both move handlers swap neighbours by cloning. They take a clone of the item at the index and assign a clone of the neighbour through the Items indexer, then put the first clone in the neighbour's place. Each move therefore replaces two real ListViewItems with fresh copies. The copies are probably where the sub-item cells stop lining up with the row's bounds. Any other code that still holds a reference to the original item probably ends up pointing at an object that is no longer in the list. Rather than looking for a better way to copy, I will move the actual item. I take the reference, call RemoveAt on its index, and Insert it at index − 1 for up or index + 1 for down. Identity, Tag and sub-items then travel with the object.

The follow-up code stays as it is: it clears Selected on the slot the item left and calls ay on the new slot. The down handler already walks the selected indices from last to first, so moving several rows at once should not collide. Inserting at index + 1 after the removal puts the item below its old neighbour. The test should reverse the list through repeated moves. It should then check that every row's SubItems[1].Bounds.Top equals the row's Bounds.Top and that the first row's ConversionItem Tag still names the right file.